The surcharge type and its per-stage parameters are being moved from the old MOD_Surcharges location to SurchargeCalculations. In the deep calculator, the code that gathers strip surcharges for each wall result, and the routine that applies them, still refer to the old location. Once the move is done, this part of the calculator no longer builds against the surcharge list that DS.Surcharges holds. The calculator needs to use the new location and keep working as it does now.

For each wall result W in PW.RES, the deep calculator builds a fresh list of surcharges. It does this only when the wall's |cos| is at least 0.25. If Math.Cos(BFANG) is positive, it takes active surcharges with X1 below W.x. Otherwise it takes those with X2 above W.x. It then passes that list ByRef to a routine that returns at once if the list is empty. Four places name MOD_Surcharges.Surcharge: the list declaration, the two For Each loop variables, and the ByRef parameter type. Elsewhere in the project, DS.Surcharges and the design-section helpers now use SurchargeCalculations.Surcharge. The old type names here therefore clash with the element type, and the ByRef list can no longer be passed where the new type is expected.

I'll change only the qualifier on those references and leave the selection logic as it is, since this is a relocation, not a change in behaviour. Adding an alias or a shim under the old name would keep two names alive for one type, so I'd rather update the references directly. Other places in the project also moved from Q(MyN) to Stages(MyN), so anything in this module that reads per-stage loads probably needs a look for the same rename. A useful test runs a section with strip surcharges on both facings, including one whose span covers W.x. It should confirm that the picked lists and the resulting wall pressures match what they were before.